The lookup that translates a solver ErrorType into a SolutionEngineErrorState covers only a few error types. Today it knows about NotSquare, NotSolved, ParentOfNotSolvedChild and Warning, plus whatever comes before them. Syntax, semantic, staleness, setup, template, expression, LP-failure, user-entry and other error types have no entry. Every error type the solver can report should map to a sensible engine error state, so that parser, settings, evaluation, stale and warning conditions surface correctly instead of falling through unmapped.

The dictionary currently maps only a handful of ErrorType values. NotSquare goes to SettingsError, NotSolved to EvalError, ParentOfNotSolvedChild to DependencyError and Warning to Warning. Any other ErrorType that reaches the lookup has no entry. Depending on how callers read it, that probably means either an exception or a silent fallback. Either way the engine state doesn't reflect what actually went wrong. The interface is growing an ErrorStateChangedCallback taking a SolutionEngineErrorState, and callers elsewhere pass explicit ErrorType values. So more error types will flow through this translation and need real entries.

I'd rather fill in the table completely than add a default branch that lumps everything together. Each category should land in the state a user or UI can act on. Syntax, Semantic, MissingVariableError, TemplateError and ExpressionError are about the equation text, so they go to ParserError. Specification, MissingIOError, SetupError, KeyError, Incompatibility and IncorrectEntryFromUser are configuration problems, so they become SettingsError. SolvedWithErrors, LpFailure and Unknown are evaluation failures, so EvalError. StaleError maps to Stale. InputOutOfBound and NoSolutionFoundWarning are warnings. Skipped and DataSetInInactiveMode aren't faults, so NoError.

Any ErrorType values defined but still missing from the table need a check, since a missing key remains a failure mode. A test should enumerate every ErrorType and assert each has a mapping. It should also spot-check a few categories, for example Syntax giving ParserError, StaleError giving Stale and Skipped giving NoError.